The standard set detail form still refers to names that the shared libraries probably no longer provide: the old GPS namespace, old assignment field names, an old delete-dialog cancel value and old billed-assignment item types. The form should build and behave exactly as before against the current shared definitions. Loading connectivity for a set, adding a GPS location, cancelling either delete dialog, and listing the set device and its numbers in the billed-assignment view all need to keep working. Otherwise users lose the standard set screen.

Today this form uses older names in several places. It imports Unique.Framework.GPS and fully qualifies Unique.Framework.GPS.Location both in AddGPSLocation and in the completion handler. On load it passes Assignment.Fields.StandardSetDeviceGUID and Assignment.Fields.AssignmentGUID to FacilitiesConnectivityControl1.LoadByRecordGuidAsync. Two delete paths compare the dialog result with DeleteDialogResult.Cancel. When it builds the billed-assignment list, it tags the set device as ItemType.SetDevice and each button's directory as ItemType.NumberPlanListing. The shared definitions appear to have been renamed around this form. A neighbouring form had the same kind of break, where OfficeHuntGroupMember.Fields.SequenceNumber became Position. I expect each of these old names in this file to be a build error now.

The cause is renaming in shared code, not a logic error here. So I want the smallest fix that keeps the behaviour the same. I will point each reference at its current name: CAIRS.GPS for the location API, StandardSetGUID and GUID for the assignment fields, Aborted for the delete dialog, and Standard_Set_Device and Number for the item types. I considered adding aliases or a compatibility layer so the old names still resolve. That would only spread two vocabularies through the code, and this form has no reason to keep the old ones.

For the GPS code I import CAIRS.GPS and write GPS.Location, instead of a fully qualified name. I still need to check that GPS resolves to that namespace from inside this class, with all the other Imports in scope, and not to some other GPS member. If it turns out to be ambiguous, I will fall back to the full CAIRS.GPS.Location qualifier. The handler's logic stays the same. It exits if the form is disposed, and it shows the "requires a compatible GPS receiver" message when the location is unknown.

The renames carry the most risk where the meaning might have shifted and not only the name. First, DeleteDialogResult.Aborted has to mean what Cancel meant: the user backed out. Both checks exit or return False on it. The one at line 439 sits right after the check for a missing result, and the other decides whether ShowForDeleteNow proceeds to UpdateDeleteModel. If Aborted meant something else, cancelling would go on and delete. Second, the item types are probably stored or compared downstream with the billed assignment, so Standard_Set_Device and Number must stand for the same kinds of entry as SetDevice and NumberPlanListing. Third, the connectivity load must still key on the standard set and the assignment's own guid. StandardSetGUID in place of StandardSetDeviceGUID is a real change in the field name, so I should confirm it is the column that holds detailRecordGuid's relation.

Other code may need the same treatment. Any other form that still imports Unique.Framework.GPS, or uses the old DeleteDialogResult or ItemType members, will break in the same way. I should search the solution for those names and not assume this file is the only one. The one-shot SkipLoadIndicator handling around the connectivity load stays exactly as it is.

For tests, I want to cover the following. Cancelling the pending-change delete dialog must leave the record in place on both paths. Opening a saved standard set must load its connectivity rows, which shows the new field names match. The billed-assignment list should contain one set-device entry followed by one number entry per button, with only the first marked primary. When no GPS receiver is available, AddGPSLocation must still show the receiver message.